The TryParse methods on VersionNumber can return true and then throw when the parsed integer fails the value object's validation. Anyone using the Try pattern expects false for invalid input, not an exception. Both overloads should report invalid values by returning false.

Right now both TryParse overloads on VersionNumber only check whether int.TryParse succeeds, and then they call From(parsedValue). From enforces the value object's validation. So a string that is a well-formed integer but an invalid version number gets past the Try guard and probably throws inside From. That breaks the contract a caller relies on when choosing TryParse over Parse. I don't want to wrap From in a try/catch. That would hide other failures and use exceptions for control flow. Since Validate is already there, I'll gate the success branch on Validate(parsedValue) == Vogen.Validation.Ok. Invalid values then fall into the existing false path, which leaves result as default.

SyncItemId and ConnectorParameterId have the same pattern, so they get the same guard. SyncItemId's doc comment, which currently says "Throws if the parsed value is not valid", should instead say it returns false. Tests should cover both overloads. A valid integer still returns true with the right value. An integer that fails Validate returns false and does not throw. Non-numeric input still returns false.